Pages saved by the project loader lose the concrete kind of each shape. When a page is loaded again, scales, pilot lamps and other drawn or display controls no longer come back as what they were. Saved pages need to keep every shape's kind so that a save followed by a load reproduces the page faithfully.

Right now the save path writes each page to a temp file through a plain JsonSerializer with indented output and no type-name handling. Shapes are probably held through a base or interface type, so the JSON carries only their properties. JsonHelper.LoadDir reads pages back expecting $type names, and it cannot tell which concrete shape to build. I could route this write through VersionJsonConvertrer the way SaveSingle does. But the simplest fix is to give this serializer the same TypeNameHandling.Auto setting that the reader uses, which keeps the output indented and in the same file shape. Auto emits $type only where the declared type differs from the runtime type, so plain members stay clean. I also update the comment, which currently says pages use a default serializer.

Whether SaveSingle's converter writes compatible $type names still needs a look. A test should place a control such as a scale on a page, save the project, reload it, and check that the shape comes back as the same concrete type with its settings intact. The new display tests probably exercise that path through the tool box commands.